The rich text, text-from-file and pop-up mark controllers are written against unclear helper names (a base class `VD`, point helpers `E` and `ToArray`, orientation helpers `J`, `GetMarkOrientation` and `GetOrientationForText`), so nobody can tell what they do or whether they agree. The mark controllers should share one rectangle controller, one way of normalizing input points and one page-to-mark orientation rule, so that marks behave consistently and the code can be read and maintained.

In this controller the rich text class derives from `VD`. DrawPreview and CreateMark turn the incoming points into an array with `ImGearARTFormsMarkController.E`, and CreateMark sets the mark's orientation from the page through `J`. The text-from-file controller has the same shape. The pop-up controller already names `ImGearARTFormsRectangleController`, but it uses `GetMarkOrientation` and `ToArray`. The text controller uses `ConvertPointsCoord` and `GetOrientationForText`. That is several names for what is probably one conversion and one orientation rule. I'll derive from `ImageGear.ART.Forms.ImGearARTFormsRectangleController` directly, call `NormalizePoints` for the points and `GetTransposeOrientation` for the orientation. I'll do the same in the sibling controllers, so one helper pair serves them all and no alias layer stays behind.

`VD`, `E` and `J` may still have callers in files I haven't changed yet, so I need to search for them before removing anything. Orientation is the risky part. If `J` or `GetOrientationForText` did not map the page orientation exactly the way `GetTransposeOrientation` does, rotated pages would now get differently oriented marks. I want a test that creates a rich text mark on pages of each orientation and checks the mark's `Orientation`. It should also check that the bounding rectangle's X, Y and Height come out as before when the two points are given in reverse order. The `Orientation.Value` precondition stays as it is.